The timestamp requests in our PKCS7 signing code set the timestamp hash algorithm to the bare number 28932, with only a comment saying "sha512". It is unclear from the code what that number really selects, and it does not match the SHA-256 digest we want in timestamp requests, which time-stamping servers probably accept more widely. All three timestamping paths should request a SHA-256 digest, written so a reader can see the algorithm by name. While in this code, some misleading names and redundant casts make the CRL lookup and CMS setup harder to read, and those should be tidied without changing behaviour.

Three places in this file set up a `_TSPClient` before asking a time-stamping server for a token, and each sets `HashAlgorithm = 28932` with a trailing "sha512" comment. The number is opaque. Nothing near it shows which algorithm the library maps it to, so a reader has to trust the comment. The wanted algorithm is SHA-256, so all three sites need to change, and they need to stay the same as each other.

I'll use `SBConstants.Unit.SB_ALGORITHM_DGST_SHA256` rather than another literal. Looking up SHA-256's numeric id and pasting it in would repeat the same problem, a number held together by a comment that can drift. The named constant says what it is, and it follows the library's own ids if they ever change. I could also pull this into one shared setting for the three clients. But each site already builds its own client inline, so that would be a bigger restructure than this needs. Replacing the value where it stands keeps the change small. This is a real change in behaviour: the digest in each timestamp request becomes SHA-256 where the comment claimed SHA-512. The message digest of the signature itself uses `_CMSSignature.DigestAlgorithm = HashAlgorithm`, set separately from the caller, and I'm leaving that as it is.

The CRL lookup has a naming problem that is only cosmetic but trips readers. In two places the result of `Directory.GetFiles(CRL_Directory, "*.crl", SearchOption.AllDirectories)` is stored in `Foldere` ("folders"). It actually holds .crl file paths, opened with `FileStream` and, in the first block, copied to `Locatie_CRL`. I'm renaming it to `Fisiere` in both blocks and at every use: the length check, the loop bound, the `FileStream` open and the `File.Copy`. The loops, the issuer comparison through `CertificateIssuersComparison`, and the `IsPresent` check all stay as they are.

The CMS setup casts `SBPKCS7.__Global.SB_OID_PKCS7_DATA` to `byte[]` four times, on `_PKCS7Msg.ContentType` and `_CMSSignature.ContentType`. That field is probably already typed as `byte[]`, which would make the cast redundant, so I'm dropping it. This is the one spot where I have to confirm the declared type before relying on it. If it turns out to be something else, the build will say so straight away. In the attribute-building helper near the end, the `_attrib` local only exists to be returned, so I'm returning `SBUtils.__Global.CloneArray(buffer, 0, i)` directly. The same kind of inlining is being done in the `ApplicationData` struct: the 2 GiB constant is returned directly, and the directory walks assign `GetDirectories(...)[0]` without a temporary. None of those change results.

Edge cases: each of the three timestamp sites runs on a different signing path, so missing one would leave mixed digests depending on the entry point. I'll search the file for any remaining 28932 afterwards. The renamed array appears in two separate `if (Directory.Exists(CRL_Directory))` blocks, and both need every reference updated or they won't compile. That makes a slip easy to catch.

For testing, the valuable thing to pin down is the timestamp request itself. Capture or mock the request from each of the three signing paths and assert that the message imprint's hash algorithm is SHA-256 and the imprint is 32 bytes. Separately, a regression check on CRL lookup should point `CRL_Directory` at a folder with nested .crl files and confirm that a revoked certificate is still found and the matching CRL is still copied to `Locatie_CRL`. That shows the rename left behaviour unchanged.